Deep-cloning an object that holds a list or dictionary field gives a clone that shares that collection instance with the source. Changing the collection on the clone, or filling it in during the clone, also changes the original. Each clone should get its own list and dictionary instances so that the source stays untouched.

The clone routine walks fields. For a list-typed field, it reads the clone's current value as an IList and then iterates the source enumerable to fill or adjust it. Dictionary fields follow the same pattern through IDictionary. Before this step, the clone's field probably holds the same reference as the source, likely from a shallow copy such as MemberwiseClone, though that still needs a look. If so, cloneList and enumerable are the same object. Each write during the loop then lands in the source, and iterating a collection while modifying it can also throw.

My fix is to check ReferenceEquals between the clone's collection and the source. When they match, I create a new instance of the source's runtime type with Activator.CreateInstance, copy the entries over (key/value pairs for dictionaries), and set that instance back on the clone's field. The existing per-item loop then runs against the separate copy.

I keep the runtime type rather than using a generic List, so derived collection types survive. This assumes a parameterless constructor exists; types without one would throw. The copy step is only a shallow seed; the loop that follows does the deep work.

Tests should check three things: the clone's list and dictionary are distinct instances from the source's, mutating them leaves the source unchanged, and the counts and entries match.